When CreateSession is called more than once on the same engagement form, each new engagement, each closed engagement and each form-closing event is handled several times over. Each engagement and each close should be handled exactly once, however many sessions the form has hosted.

At present, every call to CreateSession attaches the form's engagement control to EngagementProvider. It then adds OnEngagementAvailable and OnEngagementClosed to the control's EngagementAvailable and EngagementClosed events, and adds OnEngagementFormClosing to the form's FormClosing. Nothing ever removes these handlers. So when the same EngagementForm is reused, the handlers stack up, and one engagement fires them once for each past call. That probably means duplicate session work and repeated cleanup when the form closes.

My fix is to unsubscribe all three handlers right before subscribing them again. Removing a delegate that was never added does nothing, so the first call behaves as it does now. I prefer this to keeping a "subscribed" flag, because the flag would have to stay in step with the form's lifetime. Whether AttachControlForEngagements itself copes with being called repeatedly still needs a look. A test should call CreateSession twice on one form, raise EngagementAvailable and EngagementClosed, close the form, and assert that each handler runs once.